The gameplay manager keeps a field called `adBool` that decides whether an interstitial may be shown on win, lose or pause. The name says nothing about what the flag means, so a reader has to trace every use to learn that it gates "at most one ad until the player resumes". Give the flag a name that states its meaning, keep the ad behaviour exactly as it is, and keep the existing comment on the rule accurate. The main menu has the same unclear flag and could be renamed the same way.

Today `adBool` is set true in `Start` and true again in `OnResume`. `OnWin`, `OnLose` and `OnPause` each check it and, when it is true, show an ad. That is Unity Ads if `Advertisement.IsReady()`, otherwise an `AdsManager` fallback, or Heyzap in `OnLose`. Each of them then sets it false. So the flag is really a permission: an ad may be shown now. The name `adBool` only says it is a bool about ads. Whether true means "shown already" or "allowed" has to be worked out by reading every use. That makes it easy to invert by mistake when someone touches this code later.

I am renaming it to `_adAllowed`. The leading underscore matches the other private fields in this class, such as `_localAudioSource`, `_pauseDialog` and `_dialogs`. "Allowed" reads correctly at every site: Start and OnResume allow, and the three handlers consume the permission. I considered inverting it to something like `_adShown`, but that would mean flipping every assignment and condition, and that risks changing behaviour in a change meant only to clarify. A plain rename keeps the logic identical. The comment in `OnWin` names the flag and says only OnResume re-arms it, so it has to be updated too or it goes stale. It says "only OnResume", but Start also sets the flag true. That mismatch is worth a look, though Start runs once per scene load.

The field is private, so there should be no outside references, but I'll search the project to be sure. `MainMenuManager` has its own private `adBool` with the same meaning. I'll rename it as well for consistency. A check only needs to confirm the pattern is unchanged: after Start, the first win, lose or pause shows one ad, a second one without a resume shows none, and resuming re-arms the flag.